The call-handling controller in BackOffice no longer builds against the current shared types. Two things broke it. First, ApiResponse<string> is now filled through its Message property and is no longer constructed from a message string. Second, the EntityType members have been renamed: Delivery, Retail and Taxi became DeliveryDeal, RetailDeal and TaxiLead. The controller needs to compile again. Creating a deal from a call and the simple taxi call lookup must keep behaving exactly as before, with the same Russian error messages returned to the operator.

CreateDealFromCall returns an error wrapped in ApiResponse<string> in three cases: when the DTO is null, when no client exists and none could be created, and when the entity type is unknown. All three currently pass the text to a constructor. The shared response type has been reshaped alongside the API client, which now builds responses from a raw envelope and sets Data, Code and RawJson as properties. So I set Message with an object initializer instead, keeping each Russian text exactly as it is. The client code still reads a Message off the envelope, which tells me that property exists. The client code itself calls new ApiResponse<TReturn>() with no arguments, so the parameterless constructor is available.

The switch dispatches on EntityType.Delivery and EntityType.Retail, and the taxi view calls SimpleCallBase with EntityType.Taxi. The enum now separates deals from leads, so I map these to DeliveryDeal, RetailDeal and TaxiLead. I could have added aliases in the enum to avoid touching the callers, but that would keep the ambiguous names alive, so I update the call sites instead. The delivery branch still casts dto to DeliveryDealDto, and a plain DealDto will still throw InvalidCastException there. I leave that as it is, because this change is only about restoring the build.

Other controllers probably use the old enum names or the old ApiResponse constructor too and need the same treatment. To test, I would pin down that a null body returns the first message in Message, that an unmapped entity type returns "Неизвестный тип воронки", and that the RetailDeal type reaches RetailDeal().Save.